Several local names across the mod do not say what they hold. In the catalog's registration helper, a plain private method takes its parameter as `__instance`, which reads like a Harmony patch argument even though nothing injects it. I want each name to describe its value so the code is easier to read, with no change in behaviour.

The postfix above the helper receives `__instance` from Harmony and passes it to `Register` when `IsLoaded()` is true. `Register` is an ordinary private method, though, and keeping the double-underscore name makes it look like a patch target. Inside it, the parameter is compared with `registered`, stored in it, used to fetch the "GreenHouse" or "BetterBerries" template, and checked against `GetAllRelics()` for each id. Renaming it to `manager` makes it read as what it is, an `AddressablesManager`. The postfix itself keeps `__instance`, because that name really is injected there.

This is the same cleanup I am doing elsewhere: `fortress` becomes `manager`, `ns` becomes `assembly`, `next` becomes `temporary`, and so on. Each rename only has to reach every use inside its own method. The compiler will catch any use I miss. Nothing new needs a test; the existing behaviour should stay exactly the same, including the exception thrown when no template relic exists.